Scripted input lines that name an action with an x,y value always have that value treated as a direction. A value larger than one gets normalized, the way a stick would deliver it. That suits Move, but other actions expect a raw position such as the mouse point in pixels, and normalizing it breaks them. Only Move should be treated as a direction; every other action should receive its coordinates unchanged.

Today `Vector(string)` first checks for named directions like "left" or "east". Otherwise it splits the text on a comma, builds a Vector2 from the two numbers and normalizes it when its magnitude is above 1. When the line-parsing routine meets a known action in `Assets.actions`, it takes the first later word containing a comma and runs it through `Vector` whatever the action is. A point action therefore gets a unit vector instead of pixel coordinates. A named word like "left" could also never reach it, though words without a comma never get that far anyway.

I'll pull the split-and-parse step out into its own helper that returns x,y untouched. `Vector` will then build on that helper for its clamped case. The parsing routine will choose by action name, sending "Move" through `Vector` and everything else through the raw point. Keying on the literal "Move" is blunt. Looking at the action's control type in `Assets.actions` would be more general, but I'd have to check what that dictionary holds, so the name check is the smallest correct step.

A test should pin two things. A point action given something like 300,200 arrives unchanged. "Move" with 3,4 still arrives normalized, and small values stay as they are.